Report pages should open the advanced search dialog that the report's view set names, even when the report name itself maps to no search dialog. SaleExcuteRptAdvanceSearch is the case in point: outside the invoice reports, with promotions off, its price source filter must hide the promotion price. No test pins this for a report that reaches the dialog only through its view set, so it could regress unnoticed. Please add coverage.

The existing tests in this class check that specific pages pull in the right ajaxpro search class, for example SalePriceSearch on the voucher search view. What is not covered is a report page whose search dialog comes only from the eap_viewset row's viewcontroller. SaleExcuteRptAdvanceSearch (numbered 094 in our notes) is a good subject. It names no report of its own, and it changes visible output: the PriceStrategyType field gets a refWhere that excludes the promotion price enum item. If the page fell back to a default search dialog, that clause would be missing, so the field's rendered markup shows which dialog was used.

I create a throwaway report with a random eight-character suffix so runs do not collide. It gets an eap_reporttemplate row on AA_Inventory, a main relation entity, and a view set pointing at the controller. I reuse ReportPageHttpTests.Solution and Plan to give it one column and a PriceStrategyType MultiRefTextBox. I sign in as UserA and check the exact HTML-encoded input element on ReportBasic.aspx. The report name starts with "TSTD" and is not an invoice report. The assertion also depends on promotions being off, which I assume is the fixture default but still need to confirm. Matching the whole element keeps the check strict on the empty value and the exact exclusion GUID.